Online mode never starts a battle. The game doesn't connect to the network, join or create a room, or spawn the local player's mech. So a player who picks the online game mode gets no controllable mech, HUD or camera. They should connect, join a random room or create one if none is free, and get their own mech at their spawn point, wired to the HUD just as in single-player.

Today the single-player path binds its locally spawned mech to the HUD inline. It turns off the NavMeshAgent, sets isMain, hooks the health and armor indicators, binds weapon slot 0's icon, button, ammo, clip text and recharge images from phtn, sets Main.Instance.plc, and points smoothFollow at the mech. The online HUD holder, DemoRPGMovement, only holds references. Nothing connects or spawns anything when gameMode is 0. The online flow needs exactly the same binding for its network-instantiated mech. Copying the block would leave two lists to keep in step, so I'll move the binding into a public Bind(PlayerController) on the HUD holder and call it from both places. SinglePlayerMode keeps setting isSingleMode itself, because the online mech must start without that flag.

The online side connects in Start when gameMode is 0, joins a random room, creates one on failure, and in OnJoinedRoom instantiates "Player" at spawns[ID − 1], since Photon IDs start at 1. Tests should check that the spawned mech is Main's plc, isMain and not single-mode, sits at spawns[0], and carries the HUD's shield image. They should also check that the single-player bot still binds the same way.